Two download routines in the TIFF-to-PDF page each check whether the temporary directory exists and create it before writing temp.tif. This repeats setup that should happen once, where the temp directory is established. The duplication should go, so the directory is prepared in a single place.

Right now both methods build filePath from t.tempDir. Each then runs its own Directory.Exists check and CreateDirectory call. Only after that does the first open a FileStream with FileMode.Create and the second issue an HttpWebRequest. The checks are identical and scattered, so any change to how the temp directory is prepared has to be repeated in each routine. I want to drop both copies and rely on the temp directory already existing by the time these methods run. That is probably guaranteed where t and its tempDir are set up, but I still need to confirm it in that setup code.

The main risk is a path where t.tempDir is never created before these methods run. Opening temp.tif with FileMode.Create would then throw DirectoryNotFoundException instead of quietly creating the folder. A test should start from a fresh temp location, go through the normal initialisation, and call both routines. It should check that temp.tif, and temp.xml in the first routine, are written without error.